In the level serializer, the block that writes the 200 level-object slots keeps its base offset in a local called `zeile1`. That name ("line 1") says nothing about what the number is: the byte position where the object table starts in the level data. Anyone reading or changing the 48-byte-per-object layout has to work out what the name means. The variable should get a name that says it is the start of the object block. Behaviour must stay exactly the same. The byte offsets, field order and written values must not change.

The loop over the 200 object slots reads each `LevelObjekt` from `pLevel.Levelobjekte[i]` and writes its fields into `lLevelData`. Each field's position is computed as `zeile1 + i * 48 + k`, where `zeile1` is 40868. Two-byte fields come from `lowEndianToByte`: object type, the two move times, the two wait times, `Unknown1`, lifetime and sprite type. Four-byte values come from `lowEndianToByteS` for the start, target and current coordinates, and from `lowEndianToByte` for `MoveState` and `SpriteNr`. So each record is 48 bytes, and 40868 is where the first one begins.

The problem is only the name. `zeile1` sounds like a leftover line counter, not a base address. Because it appears in nearly every statement of the loop, it hides that every write is "object block start plus slot stride plus field offset". I want a name that states its role, and `objektStart` fits. It matches the German naming already used nearby, such as `Levelobjekte` and `LevelObjekt`.

The code suggests a larger restructuring. I could compute `objektStart + i * 48` once per iteration, pull the 48 out into a constant, or copy `TempArray` with `Array.Copy` instead of one assignment per byte. Those would be reasonable, but they change how the offsets are computed. That widens what reviewers have to check against the file format. This task is purely about naming, and the same pass renames other unclear identifiers: `pObjectName` becomes `pObjectType`, `test` becomes `characters`, `lExpoloElement` becomes `lExploElement`, and `testLevel` becomes `pLevel`. So I keep the arithmetic exactly as written and only swap the identifier. Every index expression keeps its literal field offset (0 through 47), and the existing comments such as `//Bewegungszeit1` and `//Spritenummer` stay where they are.

There are no new edge cases, since the value, the loop bound of 200 and the stride of 48 stay the same. The thing to watch is completeness. Every occurrence of `zeile1` in this block must be renamed, and no other local in the method may already be called `objektStart`. A missed occurrence would fail to compile, which is a loud failure, not a silent one. I should also check whether `zeile1` is used later in the same method, after this loop. If it is, either rename it there too or leave that use alone, depending on whether it means the same offset. I'll search the method before finishing. The non-sequential field order in the writes is worth keeping: lifetime and sprite type at 40–43 are written before the coordinates at 12–35. It looks odd, but changing the order is out of scope and makes no difference to the output.

Nothing outside this method should depend on a local variable name, so no callers change. The related renames in the other helpers are also local or parameter names. For the `getObjectName` parameter, a caller using named arguments would have to change too, so I should check the call sites.

For testing, the useful check is a byte-for-byte comparison. Take a level whose 200 object slots have distinct, non-zero values in every field, including negative coordinates so the signed path is exercised. Serialize it and compare the output with what the current code produces. It should also assert specific positions: for a given slot `i`, the object type's low byte is at 40868 + i*48, and `SpriteNr` ends at 40868 + i*48 + 47. That pins the layout, so a later cleanup of the stride or base cannot drift unnoticed.